The printed slips for received purchase orders show wrong row numbers in the first column. The first line prints as "01", the second as "11", the third as "21", and the eleventh as "101", instead of 1, 2, 3 and so on. This happens on the warranty slip, for both serial-tracked and plain items, and on the slip for non-serial receipts. Staff and suppliers read these slips, and the numbering looks broken and is hard to match against order lines. Each row should show its ordinary 1-based line number.

Each print-preview row is a DTO_PrintPreviewSO, and its first argument is meant to be the line number. Today that argument is written as i + 1.ToString(). In C#, member access binds tighter than addition, so 1.ToString() is evaluated first and gives the string "1". Then i + "1" is string concatenation, not arithmetic. With i at 0 the result is "01", at 1 it is "11", and at 10 it is "101". The constructor takes a string there, so this compiles without complaint and the mistake only shows on paper.

The same expression appears in three places. The first is the warranty list, in the branch that adds one row per serial from a_ListImeis. The second is the warranty list's else branch, which adds one row per purchase-order line. The third is g_listPrintPreviewNotSR, which also adds one row per line. All three index into a_ListPODetail with i, so i is the zero-based position of the order line. The intended value is therefore i plus one, converted to text.

The smallest correct fix is to parenthesise the arithmetic, (i + 1).ToString(), in each of the three places. I considered a separate running counter, string interpolation, or a formatted number. Each of those either changes what the column means or adds noise for no gain. The parentheses keep the meaning tied to the order-line index, exactly as the surrounding code already assumes. An int converted to text with no format string gets no group separators, so the current culture does not affect the output for realistic row counts.

In the serial branch, every serial row produced from the same order line still gets that line's number, because the index is i and not x. This fix leaves that alone. It only makes the number a proper integer instead of a concatenated string. Everything else in these constructor calls stays as it is. That covers the quantity, the "Cái" unit, the N0-formatted price, tax and total, and the per-unit split that guards against a zero InputQuantity. The constructor's signature does not change, so no caller or report template needs touching. The same mistaken pattern may exist in other print forms in the project, so a quick search for "+ 1.ToString()" is probably worthwhile, though that is outside this file.

A test should build a_ListPODetail with more than ten lines and generate both slips. It should then assert that the first field of the rows reads "1" through "N" in order. It should check in particular that the first row is "1" and not "01", and that the eleventh is "11" and not "101". For the serial path, it should give one line two serials and assert that both rows carry that line's 1-based number.

It is also worth checking the else branch of the warranty slip on its own, since it is a separate code path. That test should confirm the same sequence there, along with the non-serial slip, so that no single branch keeps the concatenation bug.